When the server sends an Abrangencia record marked "D" during sync, the matching local row stays in the table. Server deletions should remove the local row with that OID. Otherwise devices keep showing coverage entries that no longer exist, and the other reference tables need the same behaviour.

Right now InserirOuAtualizarSinc splits the incoming list into ListaInserir (non-"D") and ListaRemover ("D"), but ListaRemover is never used. Only inserts and updates happen, and the summary comment even describes "D" records as left unapplied. The fix is to run a DELETE by OID for each record in ListaRemover before the merge starts. Because the delete runs first, the local snapshot read afterwards no longer holds those rows.

That snapshot currently comes from Get(), which in the sibling repositories filters to rows with GCRecord 0, and this one probably does the same. A soft-deleted row would then not count as a match, and an incoming record with that OID would be treated as new and inserted again. So I read the whole table with db.Table<Abrangencia>() instead, letting such records update the hidden row. The empty-table shortcut then looks at every stored row, not only live ones.

The same change goes into CondicoesOperacao, CondicoesPerigosa, EventosIndesejado, Energia, Severidade, ConscienciasPerigo, EficaciasControle and the other repositories, and their comments need updating to match. Tests should check three things: a "D" record removes its local row, a "D" record for an OID that does not exist locally causes no error, and an update whose OID matches a soft-deleted row changes that row instead of inserting a new one.